The EROFS compacted-index lookup routine is hard to read because several local names say the wrong thing. One name suggests a shift but holds an index size in bytes. Another suggests a mask but holds a count of leading 4-byte entries. A third suggests a bit count but holds the pack length in bytes. A fourth, `v2`, is really the number of blocks to add to the pack's base block. I want these locals renamed to match what they hold, with no change in behaviour, so the mapping code can be checked and maintained.

The routine locates the compacted index pack for logical cluster `lcn` and decodes it. It starts from `ibase`, which is the rounded-up end of the inode plus xattrs, plus 8. Next it works out how many entries at the start use 4-byte compacted indexes before the 2-byte region begins, and that count is stored in `lomask`. If the advise bit 0 is set, `seg2End` is the length of the 2-byte region, rounded down to a multiple of 16. After that the code finds `unpackedIlog` and `amortizedbits`. It turns `amortizedbits` into a size and then reads a pack of `vcnt << amortizedbits` bytes. From that pack it decodes the entry at position `fi`, and for head clusters it walks back through earlier entries to count blocks, which it adds to the pack's trailing 32-bit base block.

The logic is fine. The trouble is that the names mislead anyone checking it against the on-disk format. `lomask` is a count, not a mask: it is shifted left by 2 and added to a byte offset, and it is subtracted from `i`. `amortizedshift` is set to `1 << amortizedbits`, so it is an entry size in bytes, and it is compared with 4 and 2. `encodebits` is a byte length: it sizes the buffer, is passed to `DevRead`, is added to `packBase` to get `NextPackOff`, and `encodebits - 4` is the offset of the base block. `v2` counts blocks that precede this one inside the pack and is added to `pblk`. A reader who trusts these names would misread each of these lines.

So I am renaming them to `compacted4bInitial`, `indexSize`, `packSize` and `nblk`. I am keeping `amortizedbits`, because it really is a log2 of the entry size and that name is already honest. I am also leaving `vcnt`, `vi`, `fi`, `eofs`, `packBase` and `decodebits` alone. They are terse but not wrong, and renaming everything at once would make the actual corrections harder to review. I also considered merging `indexSize` into `amortizedbits` and testing the bits directly. I decided against it: the size comparisons read more naturally against the format description, and any reshaping of the logic falls outside a rename.

Every rename has to be applied consistently across all its uses. For `compacted4bInitial` that covers the `seg2End` condition, the `i >=` test, the offset increment and the subtraction. For `indexSize` it covers both `vcnt` branches. For `packSize` it covers the `eofs` mask, the buffer allocation, the read and its length check, `NextPackOff`, the `vi` computation and the `ReadLe32` offset. For `nblk` it covers both the non-big-pcluster counting loop and the big-pcluster loop, including the branch that adds `lov & ~(1u << 11)`. If I miss any of these, the build fails rather than silently misbehaving, because the old names will no longer exist. The declaration of the renamed `indexSize` local stays where `amortizedshift` was declared.

There are no edge cases with new behaviour here. The early return when `lcn >= totalClusters` or `lclusterBits > 14` is untouched. So is the rejection when `indexSize` is neither 4 nor 2 within the allowed cluster-bit limits, and so are the short-read check and the arithmetic. The locals are all method-scoped, so nothing outside this method needs updating. It is still worth a quick search to make sure none of the old names shows up in comments or logging elsewhere in the file.

A test should check that the behaviour is unchanged. It should map every logical cluster of a compacted-index file whose layout includes the initial 4-byte entries, a 2-byte middle region, and trailing 4-byte entries. It should cover both big-pcluster and non-big-pcluster cases. It should then assert that `Pblk`, `ClusterOfs` and `NextPackOff` match the values the current code produces, or that the extracted file contents match byte for byte.